The Workflow demo page is tied to one machine layout. The SendMessage action finds valrelio.config by walking up from the site directory with Windows backslashes only, so it fails when the path uses another separator. The Translator button calls a web service whose address is hard-coded in the page. Both should work in any deployment, with the service address changeable without a rebuild.

When SendMessage=1, the page takes AppDomain.CurrentDomain.BaseDirectory and cuts at the last separator four times, which removes the trailing separator and the last three directories. Each step searches for "\\" with LastIndexOf, and then "\\valrelio.config" is appended. If the host uses '/' as its separator, LastIndexOf returns -1 and Substring throws before the File.Exists check can run. I will search on Path.DirectorySeparatorChar at each step and build the final path with Path.Combine. That keeps the same three-level climb, so a Windows deployment still resolves to the same file. I am not rewriting this with Directory.GetParent because I want the existing logic and the trailing-separator behaviour unchanged. Button1_Click hard-codes the EnglishChinese.asmx URL. I will read it from the EnglishChineseServiceUrl app setting instead, which means web.config needs that key added.

Tests should check three things. Sending stores a row for the receiver. A missing or incomplete valrelio.config gives the "Not found …" or "… Not Exists." message and records it in the App_Data log. The translator returns a translation, or "翻译出错" for a word it does not know.